When SaveTrafficInfo picks the hour folder for a traffic record, it checks only the hour number. A record that arrives a day or more later at the same hour ends up in the older day's folder. Each record should go into the folder for its own day and hour.

Right now SaveTrafficInfo changes m_prestrTime only when it is still DateTime.MinValue or when m_prestrTime.Hour differs from dt.Hour. The doc comment even says this outright: a record a whole day later at the same hour goes into the older folder. The cause is that the check looks at the hour field alone. Date changes that keep the same hour slip past it, so the stale timestamp stays in use.

I'll compare the two times down to the hour, formatted as "yyyyMMddHH". That way a change in year, month, day or hour replaces m_prestrTime. Comparing the full DateTime would not work, because it differs on nearly every call. The MinValue check stays as it is. I also need to rewrite the summary comment so it describes the new rule. A test should save two traffic records exactly 24 hours apart and check that they land in separate folders. It should also check that two records within the same hour share one folder. The other methods that build hour folders probably need a look for the same Hour-only comparison.